Several shared fields in this program have English names that don't fit the Polish names used everywhere else, and some of them mislead. The history start date, for example, is called an "empty date", though it is set from the command-line day count and limits which records are transferred. Please give these fields names that say what they hold, in the same style as the rest of the code, so the transfer logic is easier to follow. Behaviour must stay the same.

Most static fields on Program use Polish snake_case names, such as min_dat, glob_vat, tab_opc and tab_par. A few stand out. EmptyDate starts at DateTime.MinValue but is then set to DateTime.Now.AddDays(-lic_m). It is printed as "Transfer historii od dnia" and used as the lower bound in the magazyn query and as the first year of the invoice loop, so "empty" hides what it really is. ProcessTable is filled from CV_PRA, and MagazineNumber is the MAGn warehouse filter. The one_koszt class has ServiceCost and Kind next to num_ewid, data and kontrahent.

I am renaming these to pocz_historii, tab_pra, nr_magazynu, koszt_usl and rodzaj. That matches the tab_ prefix already used for DataTables and says what each field holds. In the dispatch code, err_tr has the same kind of problem: an unknown program code leaves it false and that counts as an ERROR, so true means success. I am renaming it to tr_ok. I am renaming rather than adding wrapper properties, because these are plain fields used directly across several partial files. Every use site and every comment that names them has to be updated in the same step, or the build breaks and the comments go stale.

Nothing in the renames reaches runtime data. The DataTable column names such as old_kod_dr, the SQL text, and the cost row values stay as they are. A test should check that the behaviour is identical. The history date should be printed the same for a given args[6]. The MAG0 and MAGn filtering should behave the same. The generated KOSZTY insert SQL should still carry the same cost amount and the "F" plus table type string. I still need to search the project for any use of the old names in files I have not opened.